Nothing in the tests covers how loot is shared out at the end of a copy (dungeon) scene. When a copy scene settles, the server sends the dice message (1012). The item-assigning dice view should then open and list the item. The local player should be able to cast on that row, which sends the cast request (1014) with the item's index. When the server reports the roll, the row should show the player's name and roll, and the result area should say who won which item. I want a test that guards this whole round trip against regressions.

The production side of this flow probably already exists: a 1012 handler that opens the item-assigning cast dice view, rows built from the item list, a cast button, and a result line. My job is to pin it down in the existing test class with the same tools the other tests use: Answer to feed server messages, Frames to let the UI settle, UICamera.Tap to press a button, and Sent to capture outgoing requests. The setup mirrors a real copy scene. I set the local player's BaseInfo to actor "p1" named 悟空, and I set mLogic.SceneType to the copy scene type, because the view may depend on that context.

The 1012 payload is long and I build it twice, first with no casts and then with one cast. So I write a small local builder that takes cast strings like "悟空 80" and writes everything else the same. The payload has two players (p1 悟空 and p2 八戒) and one item with id 4001 at index 0, followed by the list of casts. I am inferring what some of the leading fields mean, probably timeouts and the set of eligible casters, so I need to check them against the reader before I trust the builder.

The first message should open the view with exactly one row, and that row's first button should be active. Tapping it should send exactly one message, 1014, whose first field is the short item index 0. The second 1012 updates the same row, so I assert on the row object I already hold. That also checks that the view reuses its rows instead of rebuilding them. The row's player label should read "悟空 80". The result area's labels should read 悟空, then SharedShowStrings.获得了, then 金创药, which is probably item 4001's name in the data table. SharedShowStrings, not that literal string, is why the test needs the LuaDataTable namespace.